In the policy editor's user-mapping view model, the method that snapshots the selected user pair uses the throwaway names `a` and `b` for the copied old and new users. This makes it easy to misread which copy goes where. The names should say what each object is, with behaviour unchanged.

The method builds `_OriginalMapping` from `SelectedUserPair`. It makes fresh `UserDetail` objects that copy only `FriendlyName`, so edits in the popup cannot reach the snapshot, and it carries `DontMigrate` across. The locals are `b` for the new user and `a` for the old one. They are declared in the reverse order of the letters and then assigned to `Old = a` and `New = b`. The mapping is correct, but a reader has to trace each letter to confirm it, and a later edit could easily swap them.

I'll rename them to `newUser` and `oldUser` and keep the declaration order and the object initializer as they are, so this stays a rename with no change in behaviour. I could inline the objects into the initializer instead, but named locals read more clearly next to the comment. The same cleanup of vague local names is happening in several other files too. A test, if any, only needs to check that the snapshot's Old and New friendly names and `DontMigrate` match the selected pair, and that they are separate instances.